The limited-time activity window shows the "quotaGift" tab (the limited discount shop) even when the build runs in iOS copyright review mode or Android review mode. That shop should stay hidden in those review builds so reviewers never see it. Normal builds should behave as they do today.

Right now the "quotaGift" child of `m_tagButton` goes through `SetTabVisible` with `ActivityType.LimitDiscountShop`, like every other tab. That helper probably decides visibility from whether the activity is open, so review builds show it whenever the server enables it. `ConfigServiceMgr.Ins` already exposes `IsIosCopyrighted()` and `IsAndroidJudge()`, so I branch on those. When either is true I set `visible = false` on that tab directly. Otherwise I keep the existing `SetTabVisible` call. I'm not changing `SetTabVisible` itself, because this is a rule for one tab, and other activities should not pick up review-mode hiding by accident.

There is an edge case. If the discount shop is the default or currently selected tab, hiding its button may leave its page open, so I need to check how tab selection handles hidden buttons. Tests should cover three cases: the tab stays hidden in each review mode even when the activity is open, and it follows the activity state in a normal build.